In the parameters group of this configuration form, the alarm-restore field and the first encryption-key field end up with the same field number. Every field in the group should get its own consecutive number, so the group builds and orders its fields correctly.

Each field in the parameters group except `labelAlarmRestore` is added with `g_parameters.Add(f_index, new ...Filed(f_index++, ...))`. The post-increment inside the constructor argument moves the counter on to the next field. The `labelAlarmRestore` entry passes plain `f_index` and never increments it. As a result, the `label39` EncryptionKey(1) entry that follows reuses that same index, both as the Add key and as the field's own number. Depending on how `Group.Add` handles a repeated key, this probably either fails or overwrites the alarm-restore entry. It also leaves every later field one number lower than intended.

The fix is to make this entry match its neighbours by using `f_index++`. I could restructure the counter handling, but that would touch every line for a one-character slip, so I keep the existing pattern. A test should build the group and check that the field indices are unique and consecutive from 1, with alarm restore at 2 and EncryptionKey(1) at 3.